The tests keep their own copies of the shelf item names, the fruit names and the grid-of-nine layout formula that the scene builder already defines. If the scenes change, these copies drift out of step without anyone noticing. The tests should read the item lists and the grid positions from the scene code itself, so that there is a single source of truth.

Scenes holds the ShelfItems and Fruits arrays and the Column and Row helpers. Column places nine things three to a row, two apart from a left x, and Row puts the rows two apart with the top row at y 2. All four are private. TrolleyTests and FruitTests each redeclare one of the arrays. ShelfAndStockTests has its own At helper that rebuilds the grid formula with an int left. TrolleyTests also writes the same arithmetic inline inside a drag command. I would rather make these four members public than move them into a separate shared constants class. The arrays are readonly fields, so they cannot be reassigned, and the layout logic stays where the scenes are built.

I'll move At into the GameTest base and have it call Scenes.Column and Scenes.Row. Its left parameter becomes a float, so it has to be formatted with FormattableString.Invariant. Otherwise a culture that uses a decimal comma could break the command string. The existing tests should keep passing unchanged and serve as the check.